The alert evaluator sends alert messages only to sinks whose kind is the EasyThings value. Sinks that are configured as alert sinks never receive alerts. Alert delivery should follow the same sink-kind meaning the sink registration uses, so that configured alert sinks actually get notified.

In AlertEvaluatorActor, the loop joins each alert's notifications to sinks on SinkConfigUid and Uid. It keeps pairs where both sink and notification are enabled and sink.SinkKind equals SinkKinds.EasyThings, then sends a DeliverReadingAlertMessageToSink for each. SinksActor registers only Alert-kind sinks in _alertSinkActors, and by its own comment it drops alerts addressed to any other sink with just a debug log. So the filter here contradicts the registry it feeds. The enum is being reorganised into Alert and Integration, replacing ALERT/DATA/Mq. Filtering on SinkKinds.Alert lines the evaluator up with SinksActor and with the Redis actor's Integration checks. The MqBrokerMessages.Models using probably becomes unused and can go. What still needs a look is whether EasyThings survives as a kind and whether anything else references the old names.

A test should check the sink kinds, not only the JSON. In a config with every kind, an enabled notification that points at an enabled Alert sink must lead to a delivery. Disabled sinks, disabled notifications and Integration sinks must be skipped. The JSON round-trip test already checks that "SinkKind":"Alert" is written as a name.